The live enemy-health rebalance keeps the reported multiplier in a local variable called `now`. The name suggests the current time, but the variable really holds the last enemy's scale value. The task is to rename it so the trace and the log line read clearly. Behaviour should stay exactly the same.

In the rebalance routine, I start a local `now` at 1f. Inside the loop over a copy of `_scaled`, I overwrite it with each changed enemy's `value`. After the loop it goes into `CoopTrace.Write("balance-live", ...)` and into the `LogInfo` message "enemy health now x...". The comment already explains its meaning: it is the last enemy's value, or 1 when no enemy was changed. The name `now` fights that comment, since it looks like a timestamp. That is worse here because nearby code works with `Time.unscaledTime`. Renaming it to `last` matches the comment.

I keep the literal word "now" in the log text, since it describes the health multiplier and users may read or grep that message. The initial value of 1f and the early return when `_attached` and `_scaled` are both empty do not change. This is a pure rename, so there is no behaviour to test. At most, an existing check on the trace value and the log text should still pass unchanged.